The notification sub-item of the TNUC007RUT structure cannot tell whether any of its fields were changed after loading. Setting Empnotmodo, Empnotsuportelink or Empnotacao should mark the item as modified, so that code saving or syncing notifications can tell edited entries from untouched ones.

Right now the setters for Empnotmodo, Empnotsuportelink and Empnotacao store the value and call SetDirty with the field name. The Empnotsuportelink setter also clears its _N null indicator. None of them touch gxTv_SdtTNUC007RUT_Notificacoes_Modified. That item-level flag is what the surrounding collection logic probably reads to decide whether a notification row needs to be written back, so edits made through these properties can go unnoticed. SetDirty tracks individual fields, but it is not the same signal as the whole-item flag.

The fix is to set the Modified flag to 1 in each setter, before the value is assigned, in the same way as the other generated SDT setters. I'm keeping SetDirty and the null-indicator handling as they are. The other setters in this class still need a look to make sure they follow the same pattern. A test should create an item, assign each of the three properties, and check that Modified becomes 1. It should also confirm that Empnotsuportelink still resets its _N indicator to 0.